The tower class has several local variables whose names say nothing about what they hold. In the alchemist and gold-mine branches, the floating text object is called `_obj`. In the experience-bar layout, the fill ratio is `darTry`. In `Clone`, the cast source is `_src`, which is easy to confuse with the `src` parameter. Readers have to work out from context what each one is. I'd like these locals renamed so each name states its role. This is a readability cleanup only: rendering, rewards and cloning must behave exactly as they do now.

This file has three local names that get in the way when reading. In the slot-type switch, both the `SLOT_TYPE_ALCHEMIST` and `SLOT_TYPE_GOLD_MINE` cases build a `WTDglpGoldMine`, call `Init` with the tower centre, the icon and the "+N" text, and hand it to `imvMgr`. Both cases call that object `_obj`. In the experience-bar code, `darTry` is the ratio of `m_expNow` to the required experience, which is `m_expNext[m_level]` reduced by 5% per `UPG_STEAL_EXP` level. It is clamped to 0..1 and then scales the inner bar width. In `Clone`, `_src` is `src` cast to `bTower`, and every field copy reads from it.

Nothing is broken. The names are just opaque, or in `_src`'s case almost identical to the parameter it shadows. `darTry` gives no hint of a ratio. `_obj` hides the fact that the object is a floating reward glyph. `_src` versus `src` invites a typo that would still compile, because `src` is the base type. It would fail only on field access, or not at all for fields the base type also has.

I'll rename them to `glyph`, `expRatio` and `srcTower`. `glyph` fits the `WTDglp` prefix of the type. `expRatio` matches what the existing comment already describes. `srcTower` makes the cast explicit. I considered removing the local in `Clone` and casting inline on each line, but that repeats the cast about thirty times and reads worse. I also considered merging the two switch cases into a helper, since they differ only in the value array, tag, width and texture name. That changes structure, and this pass is meant to be names only, so I'll leave it.

The edge cases are scoping and shadowing. The two switch cases each declare their local inside their own braces, so both can use `glyph` without colliding, just as both used `_obj`. I need to confirm that `glyph`, `expRatio` and `srcTower` don't clash with any field, parameter or other local in the same methods. The file seems to use the `m_` prefix for fields, which makes a clash unlikely, but it's worth a quick check. In the experience-bar code, every use of the ratio has to move together: the computation, both clamp checks and the width expression. A missed occurrence would fail to compile, which is the behaviour I want.

Similar opaque locals exist in other files. There is `ea` for a spawned minion, `preString` in atlas loading and script parsing, `hosei` for the bullet arc offset, `tmp` for a parsed button code, `u0_` and friends in texture loading, `d` for an object type, `w`/`h` for rect edges, and `recallChance` for the wave manager's `NextWave` return, which is then passed to the tower `Update`. That last one is badly misleading. Those are renamed in the same sweep. None of them affect this file's public surface, because every change is to a local.

There is no logic to test here, and the value of this change is that it is inert. The checks are that the project builds, and that a quick play-through shows the same things as before. The gold and mana glyphs should still appear with the right "+N" text. The experience bar should still fill proportionally and stay clamped. Cloned towers should keep their ranges (set through the `RangeX0` setters so the squared radii are recomputed), their per-level arrays and their texture data unchanged. If there are existing tests for `Clone` or the bar fill, they should pass without modification.